The joystick handling in this character controller is hard to read. The clamped stick position is held in a local variable with a throwaway name, tempVec, even though it is also what the method returns. The code also has stray parentheses and a speed written as a division, -1f / 2, instead of a plain value. I want this section tidied so the next person can follow how touch input becomes movement and turning. Behaviour must stay exactly the same: same joystick clamping, same speeds, same turning and movement.

The joystick method takes the touch position and divides it by Screen.width and Screen.height to get normalized coordinates. It subtracts joystickOrigionalpos, clamps the offset to maxJoyDelta, and adds the origin back. That clamped point is stored in tempVec and used in three places: to build joyDelta (the negated stick y becomes x, and the stick x becomes z, the turn amount), to compute distanceSpeed, and as the return value. The name tempVec hides that this is the stick's resolved position, so I rename it to moveThePos everywhere it appears in the method. I am not restructuring the method, splitting it up, or renaming the public fields it touches, because the goal is readability without changing behaviour.

The other cleanups are purely cosmetic. The parentheses around the normalized touch divisions add nothing. The backward speed written as -1f / 2 becomes the literal -0.5f, which is the same float. In the movement code, both the isMovingBackWard branch and the else branch wrap speed in redundant parentheses, one of them doubled, so I strip those. The two branches now read identically. Merging them would be a logic change and deserves its own discussion, so I leave the condition in place.

Since every edit preserves semantics, there is nothing new to pin down with a test. A check, ideally in the editor with simulated touches, should still confirm a few things. A touch beyond maxJoyDelta clamps to the same point as before. joyDelta and distanceSpeed match their old values. The "coming back" path still sets speed to -0.5 and calls runWalkAnim(0). I also need to confirm the rename misses no use of tempVec, including the return statement, or the code will not compile.